In the timesheet prompt, the handler that saves an edited hours box calls its local binding-expression variable `hours`. That name reads like the hours value itself, not the binding. Rename it so the code says what it holds, with no change in behaviour.

The handler casts the sender to a TextBox and gets the binding expression for TextBox.TextProperty. It returns early if there is no expression, if the expression is not dirty, or if the DataContext is not a TimeSheetEntry. Otherwise it pushes the value with UpdateSource, recomputes the row total, refreshes the row's container and saves the week. The logic is correct. The only problem is that the variable is named `hours`, so a reader could take `hours.IsDirty` or `hours.UpdateSource()` to act on a numeric value when they act on a BindingExpression.

I'm renaming it to `binding` and leaving the order of the checks untouched. That keeps the comment about the explicit trigger accurate. The variable is local to this method, so nothing else needs to change. No new test is needed. Existing behaviour, where an unedited box does not trigger a save, should still hold.